The equality and hashing members of IFabricProps are hard to read. They are full of throwaway locals (t, x, @as, by), repeated assignments and explicit object casts, which hide what each method compares. Tidy these members so they read as plain, idiomatic C#. GetHashCode, both Equals overloads and the comparer-based Equals must return exactly the same results as they do now.

Today the comparer-based GetHashCode copies this into t, assigns s = 0 twice, and then hashes t.item. The comparer-based Equals casts obj to IFabricProps, checks it through an (object) cast, and then routes both items through @as and by before calling Equals((object)by, comp). The typed Equals uses the same detour through s and t, and the object Equals checks its cast result through an (object) cast. None of these locals adds meaning. My plan is to read item and other.item directly, rename the cast result to other, and drop the redundant s = 0. I will keep the existing comments, because they still describe the behaviour accurately: with s fixed at 0 the result is the list hash plus -1640531527, and anything that is not an IFabricProps, null included, compares unequal.

Two places still need a look so that behaviour does not drift. First, dropping the (object) cast before the null check is only equivalent if IFabricProps does not overload the == or != operators, so I need to confirm that. Second, removing (object) from item.Equals(other.item, comp) must still bind to the IStructuralEquatable overload that takes an IEqualityComparer on the list type. The GenericEqualityERIntrinsic call stays as it is. A test should cover several things. Equal and unequal item lists should give the same Equals results through each overload. Null and non-IFabricProps arguments should return false. GetHashCode(comp) should equal the list hash plus -1640531527.